The HTML report's "Checks that did not run" table and the Doctor page's not-run list each filter check outcomes by their own set of names, and ThreatReport's unknown verdict uses a third set. Each place should pick out skipped checks by the same outcomes, so the report, the Doctor page and the threat verdict agree.

Right now ReportGenerator builds its skipped table from checks whose Outcome is AccessDenied or Failed. The Doctor view model fills NotRunChecks from Unavailable or PermissionDenied. ThreatReport returns Unknown for THR-001 when the outcome is Blocked or Unavailable. These are three different vocabularies for one idea. CheckOutcome is being consolidated so that NotRun and Failed are the values that mean "should have run but did not". I'll point each filter at exactly those two and update the explaining comments. Any other outcome, such as a check that did not apply, stays off the list. A null THR-001 result still counts as Unknown.

The other callers and the CheckOutcome enum probably need the same rename, so I'll search for the old member names. A test should build checks with NotRun, Failed and an inapplicable outcome. It should assert that the report table and NotRunChecks include only the first two, and that a missing or NotRun THR-001 yields an Unknown verdict.